Grouping cards by element count can crash with an index-out-of-range error. A card's group id can land outside the counting table, either a point from the NCGZ rule or the no-match index. Every card should be counted without failure, whatever group it maps to.

In the ElementCount branch I build a converter with GetCardToGroupId(cards). I then count cards into countTable, which today is sized exactly minValueInGroup.Length. The comment there admits the assumption: a group id from the NCGZ rule (a point) or the no-match index must stay below that length. Nothing enforces this. The no-match index is probably equal to minValueInGroup.Length, and an NCGZ point can be any value. So countTable[CardToGroup(c)]++ can index past the end and throw.

I won't try to clamp or remap ids, because downstream code probably reads counts by the real group id. Instead I size the table from the data. I start at minValueInGroup.Length + 1 to cover the no-match slot. Then I take the max of CardToGroup(c) + 1 over all cards. This costs an extra pass calling the converter, which is acceptable. It assumes ids are non-negative, which I should check in GetCardToGroupId.

Any later loop over countTable should still be checked in case it assumes the old length. A test should use cards whose NCGZ point exceeds the number of groups, plus a card that matches no group. It should confirm that counting completes and each count lands at its id.